The numeric comparison converter can only test whether a bound integer equals a configured number. Views need to show or hide elements when a count differs from a number or exceeds it, for example showing a second pet's entry only when there is more than one pet.

Right now Convert returns true only when the value is an int, ComparisonType is IsEqualTo, and the number equals ComparisonNumber. Because equality is the only member of the enum, bindings have no way to express "not equal" or "more than N." That blocks layouts like showing the second pet's entry when the count is above 1. I'll add IsNotEqualTo and IsLessThan to the enum and make Convert switch on ComparisonType. I'm naming the new member from the ComparisonNumber side, so IsLessThan means ComparisonNumber < number. That reads backwards, so the member needs a doc comment explaining it. A non-int value still returns false.

The switch's default arm will take IsLessThan. Any future enum value would silently fall into that arm too, which is worth remembering. The XAML that uses this to show per-pet entries probably needs updating. Tests should cover each comparison at, below and above ComparisonNumber, and should check that a non-int value returns false.